The basic motion planes window (基本運動面) works out its frontal, sagittal and horizontal segment angles by its own arithmetic, and it draws nothing in the 3D view. Its angles should match what SpheresList.GetEulerAngle3 gives, and when painted the window should draw the angles with their arcs in the 3D view.

Today Calculate in MeasureWindow gets only the sphere list, the frame number and a paint flag. Paint receives angleX, angleY, resolution_w, resolution_h and kagami, but it drops them before calling Calculate(sphereList, -1, true). Because of that, 基本運動面 cannot call SpheresList.GetEulerAngle3, which needs the view angles, the resolution and the mirror flag. It falls back on projecting the segment vector by hand and measuring against fixed axes. I could widen the abstract Calculate signature, but that forces a change in every subclass. Instead I keep the last values Paint was given in protected fields on the base class and set them just before Calculate runs.

There is one edge case. When Calculate runs for a frame with paint false, the fields hold whatever was painted last. Before the first paint they hold zeros, with kagami defaulting to true. That should be harmless because nothing is drawn then, though the angles GetEulerAngle3 returns probably still need a check for whether they depend on the view. A test should pin down three things: the angles agree with GetEulerAngle3, arcs appear only when painted, and the no-joint position mode still works.